When the JC service's addCustomer fails, it answers Response_Code "1" and a message holding the full exception text, including stack frames and method names such as addCustomer. Callers need a clear failure result instead: code "0" and a short message that starts with "Failed" and carries no stack trace.

Right now the catch block in the jc class's addCustomer path sets Response_Code to "1" and puts ex.ToString() into Response_Message. That sends the whole stack trace back to the client. The code is also odd, since "1" reads more like success than failure. I'll change the catch to set Response_Code "0" and a message of "Failed  : " plus ex.Message only, so the caller gets the cause without any internals. I'm keeping the message text and dropping the stack, rather than replacing it with a fixed string, because the cause is still useful to whoever calls. The same kind of clean-up is going into the survey and certificate services, and the hard-coded connection strings are moving to configuration. Those probably need matching entries in the config files, which I still need to check.

For the test, I'll extend the existing addCustomer test. It posts a customer with no mobile, which should make rtsp_CreateCust or the insert throw. It then asserts the code is "0", the message starts with "Failed", and the message does not contain "addCustomer", which is how a stack frame would show up. I still need to confirm that a missing mobile really reaches the catch and doesn't come back as a normal result.